The device configuration classes that set up sync groups on MainViewModel are hard to read. Chained flag assignments are wrapped in nested parentheses, view-model properties are cast to the types they already have, and loops and locals use awkward names. This makes the Support and Include flag setup harder to check. The behaviour must stay exactly as it is: the same flags are set to true, delay stays excluded, and the groups are set up the same way. Only the code should become clearer and more uniform.

In this SetConfig, the sync group and the pair sync group each set their SupportUIConfig, SupportGain, SupportEQ and SupportFilter flags in one chained assignment. The Include flags for EQ, gain and filter are set the same way. Each assignment is wrapped in nested parentheses, as in "a = (b = (c = (d = true)))". Assignment in C# is right-associative and evaluates to the assigned value, so "a = b = c = d = true" means exactly the same thing. The parentheses only add noise. I keep the single chained statement instead of splitting it into separate lines, because the existing comment already describes one statement setting all four Support flags. It reads well once the brackets are gone. IncludeDelay stays false on both groups, and UseOutputTypeMatchPolicy stays false on the pair group. I am not touching any of them.

The same cleanup has to go through the sibling configuration classes. There, SyncGroupVM, SyncPairGroupVM, SyncGainGroupVM and SyncDelayGroupVM are cast to AllSyncGroupDefine, PairSyncGroupDefine, GainSyncGroupDefine and DelaySyncGroupDefine. The plan is to drop these casts and also tidy the loop variables and local names. One class calls ToArray on OutputChannelDatas, which is already assigned to an IOutputChannelData array, so that call and its Linq import can go. Dropping the casts only compiles if those MainViewModel properties are declared with those concrete types. I still need to confirm that in MainViewModel. If any property is declared as an interface, the cast has to stay. One class also has an `as` cast with no null check. Removing it changes nothing as long as the property type matches.

Since there is no intended change in behaviour, a test should build a MainViewModel, run SetConfig, and assert every Support and Include flag on both groups. The same test should check that IncludeDelay and UseOutputTypeMatchPolicy stay false.